Several projection features misbehave. With several child meshes, the projected bounds reflect only the last mesh, in its own local space, so the projection is misplaced. Enabling realtime in play mode can run before a camera is known. Re-instantiating meshes with a backup silently switches realtime off. With preserve_aspect_ratio on a non-square watermark, the tiled texture comes out stretched. Restoring and projecting should give correct, repeatable results on multi-mesh objects.

In the bounds loop, the try branch assigns bound = mesh.bounds on every pass. Each mesh therefore overwrites the previous one, and the value stays in that mesh's local space rather than the target object's. Only the catch branch does the right thing: it transforms each mesh's max and min into world space with the filter's transform, back into value.transform's space with InverseTransformPoint, and encapsulates them. I'll make the normal path do that same encapsulation, so every mesh contributes. I should check where bound starts before the loop, so the first encapsulation doesn't include a stray origin.

Update needs cam before the first projection, and today it is probably only set when Project runs. So at the end of initialization I'll assign cam from camera_projection, falling back to Camera.main. In instantiateMeshesAction, RestoreUVs clears realtime, so the following if(realtime) never fires. I'll store the flag before the restore and write it back into _realtime afterwards, so the re-projection still happens.

In the preserve-aspect branch the draw rect already carries the watermark ratio through wRatio and hRatio. Dividing tileU or tileV by ratio_watermark then distorts the texture a second time, so both axes should just use tile. Restore also needs attention in other files. restoreUVs must skip a filter that has no backup instead of breaking out of the loop. ProjectUV_backupDatas should shrink the triangles before it writes back fewer vertices, since seam correction can add vertices. Tests should pin down a 1024x512 watermark drawing at (0,60,1920,960) with a (0,0,2,2) UV rect. They should also restore exact mesh data after a spherical precise projection on a transformed child.